The radar script draws an aircraft overlay, an arrow to every object tagged Airport with a distance box and label, and blips. It is hard to read because it is full of noise: fully qualified UnityEngine.Screen calls, float casts on values that are already float, extra parentheses around a component cast, and a hand-written index loop over the airports. I want the same code in plain, idiomatic C#, and it must behave exactly as it does now. Nothing on screen should change: positions, sizes, rotation and the NMi/Kms label text stay the same. This is part of a readability pass over several gameplay scripts.

The radar script works, but it reads badly. Start and OnGUI call UnityEngine.Screen.width and UnityEngine.Screen.height in full, even though Screen.height is used bare a few lines further down in drawArrow. Nearly every Rect and Vector2 wraps its arguments in (float)(...). mapCenter.x plus a float offset is already a float, and so is Screen.height times a float literal, so those casts do nothing. The Settings lookup has two layers of parentheses around a single cast. DrawBlipsForEnemies walks gosEn with a while loop, a manual index and a length variable, inside a bare block, only to call drawArrow(go, arrow) on each element. The same kind of noise is being cleaned out of the other scripts in this pass, such as the Mathf.Abs qualifiers in GameManager and the "? true : false" ternaries in Settings and EnemyAI.

My goal is to remove that noise and change no behaviour at all. I drop the namespace qualifier on Screen because the file already uses the short name, so dropping it does not change which Screen is meant. I drop the float casts and reduce the Settings cast to (Settings)gameSettings.GetComponent("Settings"). The string lookup itself stays; switching to the generic GetComponent would be a separate change. The airport loop becomes a foreach over gosEn. It visits the same elements in the same order, and gosEn is still assigned from FindGameObjectsWithTag("Airport") on every call, as before.

A few places need care so the numbers do not move. mapCenter.x = Screen.width / 2 is integer division, and it stays integer division; I am only removing the qualifier, not turning it into a float divide. The Rect in OnGUI keeps (Screen.width / 2) and Screen.height / 2 as integer halves for the same reason. For the rotation pivot, ((float)(mapCenter.x + x)) + 10 and mapCenter.x + x + 10 both evaluate left to right in float, so the pivot is the same. The distance box arguments, such as mapCenter.x + (x * 2.3f) - (Screen.height * 0.02f), keep their grouping. The cast only went away from an expression that was already float.

I am leaving the logic alone on purpose. That covers the unit choice, which shows NMi when tempSettings exists and metricUnits is false and Kms otherwise. It also covers the tempAngle computation and the GUI.matrix save and restore around the arrow. Folding the two GUI.Label calls into one, or caching the airport list instead of searching for it on every OnGUI call, could be worth doing later. Both would change structure or timing, though, and this pass is meant to be purely cosmetic so that any regression is easy to rule out.

Before dropping the UnityEngine prefix I still need to check that no type named Screen exists elsewhere in the project that the short name could bind to. The other short uses of Screen.height in drawArrow suggest it resolves to Unity's class, but I will confirm with a compile.

The script compiling is the main check, because any mismatched cast or parenthesis shows up there. Beyond that, a test should pin down the drawn output: for a fixed screen size and a known airport position, the arrow Rect, the distance box Rect and the label Rect should match before and after. The label should read "2.00 NMi" for a distance of 3704 with metricUnits off and "3.70 Kms" with it on or with no Settings object. With zero, one and several Airport-tagged objects, drawArrow should be called exactly that many times.